In the OnlineStatus component, two local variable names are misleading. The array of tagged objects is called `UpdateOnlineStatus`, and the status-check URL is called `getProfileDetails`, a name that suggests a different endpoint. They should be renamed so readers aren't confused, with no change in behavior.

Awake finds every GameObject tagged "OnlineStatus". If there is more than one, it destroys the first element of the array, then marks its own gameObject as DontDestroyOnLoad. The local holding that array is named `UpdateOnlineStatus`. That reads like a method name, it is PascalCase, and it says nothing about holding objects. In SendOnlineStatus, the check_online_status URL is stored in `getProfileDetails`. That name probably came from profile-fetching code, and it misleads anyone tracing which endpoint gets called. I'll rename them to `onlineStatusObjects` and `url`.

This is a pure local rename. The tag string, the `Length > 1` check, the destroy of index 0, the URL string, and the `WWW` plus ServerResponse coroutine all stay exactly as they are. Both names are method-local, so nothing else in the project references them. No test can distinguish the before and after behavior. A compile check and a quick play-through that still shows a single persistent OnlineStatus object are enough.